The LinkedIn test fixture signs a user in through the UI-side auth state service from the cloud components package, passing a browser-style return URL. Cloud-backed features like random avatars need a logged-in user. The fixture should get one directly against the cloud client, without depending on the UI authorization layer.

Right now `LinkedInFixture` starts a run and then resolves `AuthStateService` from `Norvilio.Cloud.Components.Authorization`. It calls `SignUpAsync` with a random "u" + 8-hex-char user name, password "pw-1" and a `ReturnUrl` pointing at a localhost "#signed-in" fragment. That ties the test fixture to the components layer and to a redirect-flow shape meant for an interactive login, which a headless test run has no use for. The comment says the cloud services need an authenticated user, so what matters is that the run ends up holding a token.

I'll resolve `CloudClient` instead and call its `SignUpAsync` with the same `AuthSignUpRequest`, minus the return URL. Then I'll call `RequestTokenAsync(user, "pw-1", "password")` so the client is actually signed in. I still need to check whether signing up alone leaves the client with a token; my guess is that it doesn't, which is why the explicit token request is there. Once this is done the `Norvilio.Cloud.Components.Authorization` using is dead and can go. The user name has to be captured in a local so both calls use the same value. Any test that uses cloud features should then still pass.